When a player taps a consumable item they have none of and cannot afford, the store popup appears but the click handler keeps going and tries to buy the item anyway. After cancelling, or when the coin pack purchase does not succeed, the item button stays unusable. The button should only act after the player confirms, and should work again afterwards.

When `item.Quantity <= 0` and `Wallet.HasCoins` fails, `OnClick` shows the store popup with Confirm and Cancel and sets `Time.timeScale` to 0. It does not stop there, though: it falls straight into the `manager.Buy(item)` attempt and the code after it. So the purchase path runs before the player has answered the popup. The fix is to return right after opening the popup and let the callbacks decide what happens next. `Confirmed` already calls `OnClick` again when `coinPack.Buy()` reports `BuySuccesfull`, so the flow resumes naturally once the player has the coins.

The other half is the button state. The button is probably disabled while a purchase is in progress, but that still needs a look elsewhere. If so, nothing re-enables it when the player cancels, or when the coin pack purchase returns any status other than success. Both `Canceled` and the failure branch of `Confirmed` should set `button.isEnabled = true`. `Canceled` already resets the time scale.

A test should check three things. Buying an unaffordable item with zero quantity leaves the inventory and wallet untouched until the popup is answered. Cancelling restores both `timeScale` and the button. A failed coin pack purchase leaves the button clickable.